The test harness that drives the client application can read the self-extension label and the window title, but it cannot find out which contacts of a given kind show in the main screen's own-PBX contact list. Tests need to check those names by contact type.

CARun is the remote helper the tests call into. It reaches into the live main form by reflection and runs reads on the UI thread through UI(...), as the existing getter for lblSelfExtension and Title() do. Nothing today exposes the contact list. The main screen probably fills that list from a static data buffer, CA.Main.CDataBuffer.g_dsContactListInfo, whose "Main" table holds a ContactType column and a DisplayName column. Reading that DataSet is simpler and sturdier than walking the list control's items.

I'll take the contact type as a string. The test side then doesn't need the CAContactType enum from the client assembly, which I resolve by name from m_Main's assembly. I convert each row's ContactType with Enum.ToObject and compare its name. An unknown type name just returns an empty array. A DisplayName that is DBNull comes back as an empty string. Both Assembly.GetType calls pass throwOnError, so a rename fails loudly. A test should check that the names for a known type match what the UI shows, and that an unknown type yields nothing.